The CtiHelper wrapper now lives in the top-level Wrapper namespace instead of AdminAPI.Wrapper. The PBX date/time designer code still refers to it as AdminAPI.Wrapper.CtiHelper. It has to point at the new location so the admin UI builds and the designer keeps working.

The designer file declares the ctiHelper field as AdminAPI.Wrapper.CtiHelper and builds it in InitializeComponent with new AdminAPI.Wrapper.CtiHelper(this.components). Once the wrapper types move to the Wrapper namespace, that fully qualified name no longer resolves. Other code in the project already uses Wrapper directly, for example the new FsQuota control and files that import Wrapper and Wrapper.Zenlavik. I only need to change the type reference in both places: the field declaration and the constructor call.

I could add a using directive, but designer files usually keep qualified names, so I write Wrapper.CtiHelper instead. From inside AdminAPI.Misc.PbxDateTime, Wrapper should bind to the global namespace as long as no AdminAPI.Wrapper namespace remains. That is probably why the old one has to be gone completely. The second PbxDateTime designer and the code files that said "using AdminAPI.Wrapper" already have the same change. The real check is a clean build, plus opening the control in the designer to confirm it serializes without errors.